Three problems in the engineering pages need fixing, with tests. A user without rights to the structure edit page can still change a structure's hardness by calling its submit method directly. The product list should reply only with the "Sessão expirada. Faça novamente o login" message when the session has expired, without touching the grid first. When a database error message contains quotes, for example because the structure id in the URL has an apostrophe, the warning toast script breaks and the user never sees the error.

The `OnSubmit` web method on the structure edit page is static and updates `KESTRUTURA.DUREZA` for whatever key it gets. The only permission check is in `Page_Load`, which a page-method call never runs, and the method does not even enable session. I'll mark it `EnableSession = true`, read `Session["user"]` through `HttpContext.Current`, and ask `Security.CheckRecurso("fichaedit.aspx", user)` before touching the connection. On refusal it returns the same "Usuário sem permissão" text the page uses. In the same `Page_Load` I'm moving the id read and the `CheckUserPage` call ahead of the GridView header setup, and I'm using `Convert.ToString` instead of `.ToString()`, so a missing session user gives an empty name rather than an exception.

The product list has the same ordering problem. It binds `GridView1` and sets its header section before checking `Session["autenticated"]`, so with no session the data source probably runs, and may fail, before the expired message is written. Moving the check first makes the response exactly that message.

The warning toasts build JavaScript by concatenating `ex.Message` inside single quotes. A conversion error that echoes a value like `0'15` closes the string early. Stripping `\n` only handles one character, so I'll pass every such message through `HttpUtility.JavaScriptStringEncode`. That covers the catch blocks in both code-behind files.

The tests should pin three things. First, after a valid edit sets hardness to 7, a post from the `operador` login leaves it at 7. Second, an authenticated listing contains the product link for 9704, and a fresh browser gets exactly the expiry message. Third, an add postback on a URL with `0'15` returns the encoded fragment `numeric: \"0\u002715\"`. That shows the apostrophe becomes `\u0027` and the double quotes are escaped.